The player's kill-plane checks and tile collision handlers still hard-code the tile size as 64 and the collision grid codes as bare numbers (1, 4, 5, 6, 7). Anyone reading them has to know what each number means, and if the tile size or a grid code changes elsewhere, these checks quietly drift out of sync. The code should use the project's existing named tile size and grid-state values instead, so the intent is readable and stays consistent. Gameplay behaviour (deaths off-level, floor, ceiling, slope and wall-jump handling) should remain exactly the same.

Two update paths in this class end with the same out-of-bounds test. The player dies when Center.Y goes past the collision grid's row count plus 3, times 64, or when Center.X goes past the column count plus 3, times 64. The comment above the first pair already talks in terms of "64-pixel tiles", so the literal is plainly the tile size. The project probably has a shared Game1.TileSize for this, and these two copies should use it rather than restating the number.

The four collision overrides read Grid_Collision and compare the cell against raw integers. Ceiling collision fires only on code 1. Floor collision fires on 1 and on 4 through 7, and the comment explains that the extra codes are floor tiles and that only code 1 counts as a wall. The left side accepts 1, 6 and 7; the right side accepts 1, 4 and 5. In both side handlers only code 1 sets onWall and the left or right collision flag. So 4 and 5 block from the right and 6 and 7 from the left, which matches the 22.5 degree slope pairs: SLOPE_22_5_DOWN and SLOPE_22_5_DOWN_B, and SLOPE_22_5_UP and SLOPE_22_5_UP_B. None of this is visible from the numbers alone, which is the real problem.

I'll use the Grid_States enum members, cast to int because Grid_Collision holds ints. I'm not adding a separate set of constants here, since a second source of truth is exactly what I'm trying to remove. Changing Grid_Collision to an enum-typed array would be a much wider change touching level loading, so the cast is the smaller, safer step. I'm keeping the comparisons as explicit OR chains instead of introducing helper predicates, so each handler's accepted set stays visible where it's used.

The subtle part is code 1. In the ceiling and floor handlers the natural name is FLAT_FLOOR. In the side handlers, where it decides wall jumps, it reads as FULL_WALL. This only preserves behaviour if both names resolve to 1 in Grid_States. They are probably aliases for the same value, but I need to check the enum before relying on that. If they differ, the change would quietly alter which tiles count as ceilings, floors or walls. I also need to confirm that the four slope members map to 4, 5, 6 and 7 in the pairing above, and that Game1.TileSize is 64. I'll reword the floor comment so it refers to slopes and full walls instead of numeric codes.

Nothing else needs to change alongside this if those values line up. The other copies of these checks elsewhere in the file, and in base classes or other entities, may still use literals. They are worth a look later but are out of scope here. The left-edge check mentioned in the comment is not part of these lines, so I'm leaving it alone.

A test should pin down that behaviour is identical. Place the player just past and just inside the bottom and right kill boundaries, (rows + 3) and (columns + 3) tiles, and assert death only past them. For each grid code, assert which of ceilingCollision, floorCollision, leftCollision, rightCollision and onWall get set. The key cases are that slopes never set onWall, and that slope codes block only from their own side.